The find-and-replace module still carries two class-level result queues that the find and replace runs no longer use, because each run now keeps its own local queue. CleanUp still clears and nulls these fields when the window closes, and the comments describe that as if it mattered. This leaves dead state and misleading documentation about how results are buffered and what closing the window does. The leftover fields and their cleanup should go, and the comments should describe the per-run buffering and the window-close behaviour as they actually work. Behaviour must not change.

Right now the class declares `_findQueue` and `_replaceQueue` as private fields, with a summary saying find results are buffered per run and handed to ReportProgress in batches. `_findBackgroundWorker_DoWork` and `_replaceBackgroundWorker_DoWork` each create a local `findQueue` or `replaceQueue`, along with a local `worker` cast from `sender`, and work through those locals. They do this so a run is unaffected when CleanUp nulls the shared fields. So the fields are probably written only by their initialisers and by CleanUp, which calls Clear on each and sets them to null. They carry no results, and the CleanUp summary still says the queues are set to null while both DoWork handlers still say "CleanUp clears and nulls the fields", which now overstates what matters.

I plan to delete both fields and the four lines in CleanUp that clear and null them. CleanUp will then cancel a running find, dispose the workers and null the worker fields, as it already does. Because the fields are private, a build will catch any remaining reference I have not accounted for. I will still check the rest of the class for reads before I delete them. The alternative is to make the DoWork handlers use the fields again, but that would reintroduce the problem the locals solve: a run would lose its queue mid-search when the window closes. So removal is the right direction.

The explanation of batching is still worth keeping, so I move it into the comment at the top of the find DoWork handler, next to the local queue it describes. I reword the CleanUp summary and both DoWork comments to say only the worker fields are nulled. There is nothing new to test. The build should pass, a find should still report results in batches, and closing the window during a find or replace should behave as before, with a replace still running to its end.